The cubic Bézier tween class in CorouTween is hard to read. The second control point is stored in a field named Control2 even though it comes from the constructor's control1 parameter, and CalculateBezierPoint uses unclear local names (td, tri) and an extra temporary variable. Tidy this so the names match what the values are, without changing any curve output or any public signature.

The tween keeps its two control points in Control0 and Control2. The constructor assigns its control1 argument to Control2, and CurrentValue passes Control2 as p2 to CalculateBezierPoint. The behaviour is correct, but the index skips 1 and doesn't match the parameter it comes from, which makes anyone reading it wonder whether a point is missing. I'll rename the field to Control1, a private rename inside the class. GetBezierPath and the constructor already call that argument control1, so the names will line up. Other members of the class may also use Control2, so I need to check for that before the rename will compile.

In CalculateBezierPoint, td and tri are t squared and t cubed. I'll rename them tt and ttt and return the sum directly instead of storing it in point first. The Bernstein terms, their coefficients and their order stay the same, so results should match exactly, including at t = 0 and t = 1. A test should check that CalculateBezierPoint returns p0 at t = 0, p3 at t = 1, and the same midpoint values as the current code.